The TRAVAUX_AGRICOLES code does not compile on its own. It pulls in namespaces from other modules and from libraries that are not present, and the `click_Afficher_Tache` event uses a delegate type, `clickAfficherFormTache`, that nothing in the module declares. The project has to build so that this module can be worked on by itself.

In this file, the `using` directives for the TACHES_AGRICOLES, BILAN_PERIODIQUE and SUIVI_PHYSIOLOGIQUE namespaces point at code that is not part of this build. The `click_Afficher_Tache` event is typed as `clickAfficherFormTache`, but that delegate is probably declared in one of those missing namespaces, so the event cannot resolve. Sibling files have the same problem with GMap.NET, Newtonsoft, LiveCharts and various in-house namespaces, so I am pruning dead `using` directives across the module as well. Where a type is really needed, I add a minimal definition inside TRAVAUX_AGRICOLES.

The alternative is to add project references to the modules that own these types, but that pulls those modules back into the build. Instead I declare `clickAfficherFormTache(int id, int idTacheJour)` as a nested public delegate right beside the event. Its signature has to match what the parent form's handler expects, so I still need to check the subscriber to confirm it takes an `int` id and an `int` day-task id. A build of the project is the real test here: each file should compile, and the parent form's handler should still attach to `click_Afficher_Tache`.